The class that builds the daily hash is hard to follow because almost every local is called `out1`, `out2`, `out3` or `out4`, and `out2` is reused in nearly every method for unrelated things: a byte array, an XOR result, a log string, the final return value. Anyone reviewing or debugging the day/month/year/platform chaining has to trace each temporary by hand. I want these locals to have names that say what they hold, without changing any output. The same hash must come out for the same date and platform.

Today `CreateTodayHash` stores `DateTime.UtcNow` in a local, passes it with `_Platform` to `CreateSecurityHash`, stores the result in `out2` and returns it. `CreateSecurityHash` feeds the salt through `AddPartToToken` four times, once each for day, month, year and platform. The intermediate results are `out1` to `out4`, and each is passed to `LogToken`. The last one is converted to bytes, SHA1-hashed and turned into lowercase hex. `Str2ByteArr`, `AddPartToToken`, `LogToken` and `LogHash` each call their own working value `out2`. A reader can't tell what `out2` means in one method without checking every other. In `CreateSecurityHash`, the numbered names hide which date part has already been folded in.

I'll rename by role. The chain becomes `dayToken`, `monthToken`, `yearToken` and `platformToken`, so the order of folding can be read directly. The XOR accumulator in `AddPartToToken` becomes `result`. The array in `Str2ByteArr` becomes `bytes`. The strings built in the two log helpers become `codes`. In `CreateTodayHash` the temporaries add nothing, so I'll return the call directly. I considered collapsing the four steps into a loop over parts. I'm keeping them explicit because that preserves a `LogToken` call after each step and keeps the order obvious. The aim here is readability, not restructuring.

The main thing to watch is that nothing but names changes. The order stays day, month, year, platform, and the salt stays the starting token. The `(byte)` cast per character, the `i % hash.Length` indexing and the `Replace("-", string.Empty).ToLower()` formatting also stay the same. `LogToken` and `LogHash` build a string that is never used. I'm leaving their behaviour alone and only renaming, since changing what gets logged is a separate decision. A similar rename, `tmp` to `fitting` in the textbox clamp loop, is going in alongside this. Other `tmp` or `outN` style names elsewhere probably deserve the same treatment, but those still need a look.

A test should pin the hex string produced for a fixed date and platform and confirm it is identical before and after the rename. Because `CreateTodayHash` reads the clock, the check has to go through `CreateSecurityHash` with an explicit `DateTime`, or through some way of fixing the date. It should cover single-digit and two-digit days and months, so `Int2Str` output feeds the chain in both cases.